The variant value holder in docPropsVTypes types its null, vstream and cf slots with placeholder element classes that are kept only as raw XML and have their own clone shims. Those slots should use the library's real Schema2006 element types, so that copies of document properties use the proper deep-copy behaviour and the redundant placeholder classes can go.

Right now the variant class declares NullValue as NullElement, VstreamValue as VStreamContainer and CfValue as CfElement, all from the _2006.docPropsVTypes namespace. Its copy routine calls CreateCopy on each, and each CreateCopy is only a cast around CloneElement. EmptyValue already points at the Schema2006 VariantArrayElement, so the three slots I'm fixing are the odd ones out. I'll retype them as Schema2006 VariantVectorElement, VersionedTextElement and FormattedStringValue. In the copy routine they become CreateNew, Clone and CloneValue, which I take to be the names those types already expose. This probably needs a check: NullValue would then get a fresh instance the way EmptyValue does, and not a copy of what it holds.

The copy code uses the old short names, so I'll keep it readable with using aliases that map NullElement, VStreamContainer and CfElement to the new types, and then drop the CfElement clone partial. Other old names such as NullElement and VStreamContainer may still be referenced elsewhere, and that still needs a look. A test should build a variant holding each of the three kinds, copy it, and check that the result is non-null, is of the right type, and is not the same reference.